The GSM ORFS and PVT measurements don't say which of their settings determine how data is captured. Consumers such as result caching or deciding when a re-acquisition is needed can't tell whether a configuration change requires new capture data. Each measurement should report the tags of its capture-relevant settings: averaging enabled and count for both, plus measurement type for ORFS.

The tests already build ORFS and PVT measurement objects and check their result table groupings, traces, default visible traces and reference-level attributes. Nothing on these objects says which configuration attributes matter for data capture. The need is a per-measurement list of attribute tags. It is probably part of a shared contract that other measurements also use, so I need to check the base interface or class to see whether it goes there with a default. For ORFS the list is "ORFS_Averaging_Enabled", "ORFS_Averaging_Count" and "ORFS_MeasurementType". For PVT it is "PVT_Averaging_Enabled" and "PVT_Averaging_Count".

I'm returning plain strings rather than AttributeTag enum values. The tags are strings elsewhere too: the reference-level tag is compared via ToString(). The strings must match the attribute tags exactly, including prefix and casing, so I'll check them against where those attributes are defined. Order probably doesn't matter to callers, but the tests use Assert.Equal on a sequence, so the order needs to be fixed and deterministic. Each new test assertion goes right after the existing ones for that measurement and compares the full list, which also pins down that nothing extra is included.